When a block's header only validates after decompression, the pointer-block parser still reads the old raw buffer instead of the decompressed bytes. Those pointers are lost or misread, so parts of recovered mailboxes go missing. The pointer parser should read the same bytes whose header was just checked.

At this point the code reads signature, count and reserved from the current stream, and that stream may hold a selected child's bytes or decompressed bytes. When signature is 258, reserved is 0 and count is above 0 and below 0x1ff, it calls ReadBlockPointers on `data`. The existing comment says a decompressed buffer is only parsed through the fallback branch, so `data` is probably stale whenever decompression is what made the header valid. The header check and the parse then look at different bytes.

The simplest fix is to set `data` to stream.ToArray() right before the header is re-read. Then ReadBlockPointers and the node-list branch see exactly the bytes whose header passed. A similar block elsewhere reads its header from mStream, so I make the same change there. I also update the comment. A test should use a compressed pointer block whose raw bytes fail validation and check that its pointers are parsed. A second test should confirm that uncompressed and child-selected blocks parse as before.